When a cosmetic variation swaps in a different texture on one of a model's materials, switching to another variation reuses the cached material copy but keeps the earlier variant's other properties, such as tint. Each switch should leave the copy matching the newly applied variant, with only the extra texture changed.

The patch keeps a per-marker cache of material copies in marker.Copies, keyed by base name. On the first switch it creates a copy named base + " (Instance)" and overwrites its _MainTex and _BaseMap with the variant's texture. On later switches, BaseName maps the slot's material back to the same key and the cached copy is reused. Nothing refreshes it, so it keeps whatever color and other properties it had before. If the variation step has just put a freshly tinted material in that slot, the cached copy drops that tint. So when the cached copy differs from the material currently in the slot, I copy properties from that material before setting the texture.

I skip the copy when comp is m, because copying a material onto itself does nothing useful. I keep the cache rather than making a new Material on every switch, so copies don't pile up. The test should switch to variant 1 and then back to variant 0. After each switch it checks that the marked model's Brim material shows texture v1 with the blue tint, then v0 with white. The fixture needs otherMaterials entries and the two PNG files.